The OLAP styling drawing helpers have several rendering and resource problems. When a cell's text is drawn with a highlighted part, the text after the highlight overlaps the text before it. When an axis cell shows an icon, its text runs past the cell's right edge. Sizing a text box for an empty string can break the width calculation. The line-drawing and gradient-brush helpers also leave GDI objects undisposed, which can leak handles during heavy repainting. All of these should be fixed so cells render correctly and resources are released.

The line helper builds a pen, draws one line with smoothing temporarily set, restores the mode and returns. The pen is never released. Since this runs on every repaint, those pens pile up until the finalizer gets to them. Disposing the pen once the mode is restored is enough. No caller sees the pen, so nothing else depends on it staying alive. In the gradient-brush builder, each radial case makes a GraphicsPath, adds the rectangle, and builds a PathGradientBrush from it. The path is then abandoned. The brush copies the path's geometry when it is constructed, so I can dispose each path right after the constructor call and before the brush properties are set. The brush itself goes back to the caller and stays alive.

The highlighted-text routine draws the match, text1, in r1, with window-coloured text on a window-text-coloured background. It then moves the remaining rectangle r forward so the tail, text2, can be drawn after it. Right now it moves r.X only by r1.Width, and the comment says outright that it does not move past the head. The width change is also written with an odd "-= +" form that only subtracts r1.Width. As a result the tail starts at the head's offset plus the match width, not after both, and it overlaps. I will advance r.X and shrink r.Width by sz1.Width + r1.Width, and update the comment to match. This assumes sz1 holds the head's measured size. I still need to check where sz1 is measured earlier in the method to be sure it is the head and not the match.

In the auto-size code, oldHeight is the height of one line, measured with the screen bounds as the limit. For empty text, TextRenderer.MeasureText probably returns a zero size. The widening step then divides by that height, as the comment's 60*45/15 example shows, so a zero height gives a division by zero or a meaningless width. I could guard the division itself. But the value I want is just a line height for this font, and that does not depend on the actual characters. So I will measure a placeholder "X" when the text is empty. The rest of the proportional calculation stays as it is, and non-empty text measures exactly as before.

In the axis-cell drawing, when an image is present, the code draws it and moves r.X past the image plus axisCellSpacing. It leaves r.Width as it was. Any text drawn afterwards gets a rectangle that reaches past the cell's right edge by the image width plus spacing. Clipping and ellipsis then happen at the wrong place. I will reduce r.Width by the same amount r.X moves, so the rectangle stays inside the cell. One edge case is a very narrow cell, where the width can go to zero or below. I should check that the text-drawing path handles that, probably by drawing nothing.

None of this changes a signature. The other callers of these helpers keep working as they do now, apart from receiving brushes that no longer keep a live path behind them.

For tests, I want several things pinned down. A highlight in the middle of a string should put the tail starting exactly at the head width plus the match width. An axis cell with an image should pass a text rectangle whose right edge equals the cell's right edge. Auto-sizing an empty string should produce a finite, positive line height and no exception. The GDI handle count should also stay flat across many calls to the line and radial-gradient helpers.